The Zerion exchange integration currently reports Futures as its only supported instrument kind. That is wrong for a wallet and DeFi portfolio source. It should report spot holdings, staking, rewards, collateral and debt positions, lending and NFTs, so that callers route those instruments to it and not futures.

Right now `SupportedExchangeInstrumentKinds` in `ZerionSWExchange` returns a single-element list containing `ExchangeInstrumentKind.Futures`. That looks like a placeholder carried over from another exchange implementation. Zerion exposes wallet balances and DeFi positions, not derivatives. So anything that checks this list probably treats Zerion as a futures venue and skips it for the kinds it can actually serve. The fix is to return the kinds that match Zerion's data: Spot, Staking, RewardResult, CollateralDebtPosition, Lending and NonFungibleToken. Futures is dropped entirely rather than kept alongside them.

I'm only changing the declared list. Whether every method in this class, such as `AssignClientIdToOrder`, handles each of these kinds still needs a look. Callers that branch on the kind may now reach code paths that weren't exercised for Zerion. A test should assert the exact set returned and that Futures is not in it.